The Custom menu's import, export and initialise items do nothing yet, and Help does not open the help file for the selected language. Users need to move customised definition and message files between machines, go back to the factory files, and reach the right help.

In this configuration class, the language list is loaded, then LoadMessage runs, but the selected language's Language entry never receives the help file name. That name comes from the Help attribute on the root of the language's definition file and sits in HelpFileName. The Help handler on the form has to know which file to open for the current language. I look up the entry in LanguageList with a LanguageID that equals SelectLanguage and store HelpFileName in its Help. When there is no matching entry I skip the assignment rather than fail the load.

GetCustomFolder is private, so the form has no way to find the folder holding the customised *.xm_ and *.jso_ files. Initialise needs that folder to delete those files before it reloads. I make the method public rather than copy the CommonDocuments plus CUSTOM_FOLDER path into the form, so there is only one definition of the path. Tests should check three things: initialise removes a customised file and the factory text comes back, an export then import round-trips the files, and Help resolves to the selected language's file.